When an existing article is opened for editing, its social sharing history does not appear, and the hidden Google map token value is not filled from the stored article. Editors need to see where the article was already shared. The map setting also has to survive a re-save.

When the edit form loads with IsArticleEditMode, it calls FillArticleForm(Article_EDITING, newsSettings) and then walks the category tree nodes. FillArticleForm copies the article's metadata, such as OpenGraph, Twitter card and structured-data JSON, into the controls. It never fills hfGooglemapTokenGenerated, so on update that hidden field probably posts back empty and the article's map link can be lost. No sharing history is built either, so editors cannot see the past Twitter/Facebook posts or the publishing journal entries.

I'll set hfGooglemapTokenGenerated.Value from DataAccess.SelectArticleGoogleMapFullToken(article.ArticleID) inside FillArticleForm, next to the other metadata fields. I'll call BuildSocialSharingHistory right after FillArticleForm, only in edit mode, because a new article has no history yet. I still need to check how BuildSocialSharingHistory handles an article with no sharing rows. Tests should check three things. The history section lists the shared links and the "Article Publishing" entry. An unshared article has no LanraVexNews_SocialSharing rows. Updating an article keeps its map token.